The migration service code no longer builds against the updated shared TALMEVIO libraries. The string-cipher helper and several model members it uses were moved or renamed there. It needs to compile again, and the upload key and the client-action logging filter must keep behaving as before.

Today the migration code calls StringCipher.Decrypt on config.UploadTargetKey inside the deferred key callback. As its comment says, the key is decrypted only when the reporter asks for it. The switch that maps configured values to toLogActionsFilter falls back to PossibleClientActions.None in its default branch. The updated libraries probably expose the cipher from TALMEVIO.Cryptography with Protect/Unprotect, and the enum no longer has None but has Unknown. I can see the printer repository moving to Protect/Unprotect, and the notifications transport check moving from None to Invalid, in the same way. So I import TALMEVIO.Cryptography and call Unprotect with the same passphrase. I keep the lazy call so the timing does not change. I also bring in TALMEVIO.Logging.Structured.

The enum is the real risk. Unknown may not mean what None meant as a filter. I still need to check how the logger treats it, so that unmatched values don't suddenly log everything or throw. I also need to confirm that Unprotect reads values that Encrypt wrote earlier, or stored upload keys and printer secrets will fail to read. Tests should pin down two things. The default branch should yield Unknown. A key stored in the existing format should still decrypt through the callback.